In both form sections, field 1 is the only field with .azy set to False, and its .azv text is put together from two separate resource strings. It should carry the same single string as its .azw, so this field reads consistently wherever the grid shows it.

Today each section's template sets field 1's .azv by passing Resources.UiStrings.crn and Resources.UiStrings.cro through TextHelper.ays. Its .azw is already Resources.UiStrings.dai. The field therefore ends up with two different texts, and the combined one is probably not what the issue 5 work expects to see on that row. The fix is to set .azv to Resources.UiStrings.dai directly, which matches .azw. The same block appears twice in this module, once in each section, and both copies must change, or one section would still show the composed text.

I don't want to change TextHelper.ays or the crn and cro strings instead. Other fields or modules probably still rely on them, so I'll check their remaining callers before treating anything as unused. Nothing else in field 1 changes: .azx stays 1 and .azy stays False. A test should load each section and assert that field 1's .azv equals UiStrings.dai, and that the other fields keep their current values.